In TrainTiming.GetTiming, the local variable that holds the scaled shot time (TrainTiming.delta multiplied by TrainBowlingMachine.ballSpeed) is called temp. Nothing in the name says what it holds, so the long chain of timing-window checks is harder to read than it should be. A reader has to trace the variable back to its assignment to see that every comparison is against a time value. The local should carry a descriptive name so the bands against reactionTiming read clearly. Behaviour must stay exactly the same: same windows, same multiplier, timing, defendTiming and delay results.

GetTiming computes one float from TrainTiming.delta times TrainBowlingMachine.ballSpeed and stores it in temp. It then runs a series of independent if-blocks that compare that value against fractions of reactionTiming, which is set to 20f. The fractions step from 0.4 up to 0.8, with a lower band and a late band on either side. Each block sets multiplier, timing, defendTiming and in some cases delay. The logic is fine, but temp hides what the value means. Every condition reads as "temp >= 0.45 * reactionTiming", and the reader has to scroll up to learn that it is a time-like quantity measured against the reaction window.

I'll rename the local to time, because it is the shot's timing value and the method is about timing. I am keeping this a pure rename. The bounds are inclusive on both ends, so a value exactly on a boundary such as 0.45 * reactionTiming satisfies two blocks, and the later one wins. That ordering quirk looks suspicious, but changing it would alter gameplay, and that is not the goal here. The same goes for the mix of double literals like 0.4 and the float literal 0.8f in the late check. Tidying those could shift comparison results in edge cases, so I leave them. I also considered collapsing the blocks into else-if or a table of bands. I reject that for now because it would change which branch wins at the boundaries.

I need to check that time doesn't shadow or clash with anything in scope. It is a plain local inside a static method, so a field or using named Time in the class would be a different identifier. Still, I'll confirm that nothing else in the method already declares time. Every reference to temp inside the method has to switch over, including the late-timing check. A leftover reference would simply fail to compile, so the compiler guards completeness. Alongside this, Bowler gets a similar clarity rename of its line-offset array local, from limitLine to lineArray, with the values and indexing unchanged.

A test should pin down that GetTiming's outputs are unchanged across the range. Sample delta and ballSpeed pairs that land in each band, plus values exactly on the boundaries, should produce the same multiplier, timing, defendTiming and delay as before. Ball speeds on both sides of the ballSpeed > 23 check should be included so the speed-dependent branches inside the bands are covered too.